Asking the levelled forest for children at a level whose lower levels have not been cached yet can return results for the wrong level, because each new cache is filed under whatever index is next. Levels should be queryable in any order and always give correct results.

The per-level child caches live in m_ParentChildCache, and the builder simply appends the new childCache at the end of the list. The existing comment already admits that this only matches index level if the lower levels were built first. If a caller asks for level 2 while only level 0 is cached, the level-2 cache lands at index 1, and later lookups read the wrong level. The check near the top compares the cache count against level as (Count - 1) < level, so it fires for any level at or beyond Count. I am changing it to level > 0 and Count < level, so it no longer fires at level 0 or when level equals Count. What that branch does in each case still needs a look.

I prefer filling the gaps over storing caches at explicit indices. The list stays dense, and every other reader keeps indexing it directly. In the builder, before allocating childCache, I loop while Count < level and call Children(Count, t), building each missing lower level in order. Each step asks for exactly the next index, so Count == level and the check does not fire for it. When the loop ends, the append lands at index level, and I update the comment to say so. Tests should query a high level first on a fresh forest, then check lower and higher levels against expected children, including level 0 and repeated queries.